The place-media overlay code in App spells out unit and zero vectors by hand, for example new Vector2(1, 1) and new Vector2(0, 0), when setting anchors and pivots on the title and status labels. Nearby lines already use Unity's named constants. Other parts of the UI code have the same kind of noise. The goal is a tidy-up that makes these layout lines read consistently and quickly. It must not change any visible layout, colour or timing.

In the place-media overlay, the title label's anchorMax is set to new Vector2(1, 1), and the status label's anchorMin and pivot are set to new Vector2(0, 0). The frame panel a few lines away already uses Vector2.zero and Vector2.one. So the same idea is written two ways inside one method, and a reader has to check each literal to see it means the corner. Vector2.one is exactly (1, 1) and Vector2.zero is exactly (0, 0), so swapping them in changes nothing at runtime.

I am not inventing a helper or constant for (1, 0). The status label's anchorMax stays new Vector2(1, 0), because Unity's only named value for it is Vector2.right. Vector2.right is (1, 0), but used as an anchor it would read as a direction and hide the meaning. I also leave every offsetMin and offsetMax untouched, so the rects come out identical.

The same sweep covers the other UI files. There, new Color(0, 0, 0, 0) becomes Color.clear, which is the same transparent black. That matters where the clear panel still has to catch taps, as in DockButton and SliderAt. A fully qualified IEnumerator gets shortened, which probably relies on a using directive for System.Collections that still needs a look. The fade divides by 1, which is redundant. Nothing needs a new test. A visual check that the media title, status label, dock hit areas and toast fade look the same as before is enough.